The hit-testing code in the radial menu carries leftover scratch naming and clumsy expressions. The hit-test override stores its result in a variable called "hmm", and elsewhere a tag is re-cast inline even though it was just cast. Tidy these so the code reads clearly, with no change in behaviour.

Right now HitTestCore on this control looks up the "pth" Path in its template and calls VisualTreeHelper.HitTest on it at the given point. It writes a debug line with the coordinates, Element.Sequence and the hit result, then returns that result. The logic is fine. The only problem is that the local is named "hmm", which tells a reader nothing. I'm renaming it to "result" and leaving the lookup, the log format and the return untouched. I'm not removing the Console.WriteLine or restructuring the method, because this pass is purely cosmetic.

In the same spirit, the FillContains loop in the other file casts child.Tag to ElementViewModel into nvm and then casts child.Tag again inside the log call. Using nvm.Sequence there gives the same value without the redundant cast. Neither edit changes what gets hit-tested or logged, so the existing hit-testing behaviour only needs a quick manual check rather than new tests.